When a message box is shown together with a follow-up action, dismissing it with its close button does not run that action. It plays the cancel sound and closes the box, and whatever the caller was waiting for never happens. Only the OK (confirm) path runs the action. The close button should behave like OK here: the action given with the message runs exactly once and the box ends up hidden. Callers then get the same outcome whichever way the player dismisses a message. The notification tests should cover this path alongside the OK one.

Right now MessageMgr.OnClose plays m_CancelSound and calls Close(). It never looks at FEndAction, the action stored when the message was shown. The confirm path does consume it, and the existing J6 test checks that: the action runs once and only after the box is hidden. So a message dismissed by its close button quietly drops the caller's continuation.

In OnClose I'll take FEndAction into a local and clear the field before doing anything with it. Clearing first means a repeat click, or the action itself reopening a message, can't run the same action twice. If there is an action I run it, and if there is none I fall back to Close(). I'm not calling Close() first and then the action, because I expect the confirm path already closes the box as part of running the action. It is probably simplest to rely on that, but I still need to check that the confirm handling hides the box before invoking, so the "not shown when run" guarantee holds here too. The cancel sound still plays in both branches.

For the test, the CreateMessageMgr helper builds the scene layout. It needs a close button under the MessageUI panel, wired to mgr.OnClose and returned through a second out parameter. The invite-ask test only wants Yes and can discard it. In MessageOkRunsTheGivenAction, after the OK assertions, I'll show the "Cross-Name" key message again with an action that increments runs. Then I'll click close and assert that runs reaches 2 and that IsShow() is false. That pins both halves: the action runs exactly once on close, and the box still ends up hidden.